Running a script has unwanted side effects. It fails unless the file named by tfn already exists, and it creates or empties a file called Tmp in the working directory even when the script never opens a file. Also, when a script opens an output wire list, the output net view should be brought up to date from that file.

At start-up the script runner builds ibr as a StreamReader on tfn and obw as a StreamWriter on "Tmp", only to close them at once. They stay as closed placeholders until an Open command replaces them. Building them has real effects. A missing tfn throws before the script runs, and any Tmp file in the working directory is created or truncated. StreamReader.Null and StreamWriter.Null give typed placeholders without touching the disk. I still need to check that the later closes and any read or write before an Open behave sensibly on the Null instances. I keep the short comment that they stay placeholders until Open.

In the open-file branch that is not the InNet case, the code sets OutputWireListPath and OutputPartListPath and calls LoadAll(True). Nothing there regenerates the output net from the file, so the view probably stays stale. I call CaseRegenOutNet(FilnPath, "") before LoadAll. A test should run a script with no tfn and no Tmp present, check that no Tmp file appears, and check the OutNet content after a script Open.